The image lists in the main window still have gaps. Clicking a column header does nothing, so users cannot sort by name, size, type or date. When the folder watcher loses events or its folder, the list quietly goes stale. FTP listing dates are read with the machine's culture, so entries like "Dec 15 16:54" or "Dec 15 2023" can fail to parse and end up with a minimum date. Opening a selected entry also assumes backslash separators. The lists should sort on header clicks, recover when watching fails, read FTP dates the same way on every machine, and work outside Windows.

The control already keeps an `lvwColumnSorter` and offers a public `Sort(column, asc)`. The sorter's `Compare` is being filled in with a size, type and date comparison that falls back to the name. Nothing reacts to `lvExpl.ColumnClick`, though. I plan to handle that event directly. A click on the current `SortColumn` flips `Order` between Ascending and Descending. A click on any other column makes it the sort column with Ascending order. Then I assign the sorter to `ListViewItemSorter` and call `lvExpl.Sort()`. I want to re-assign the sorter on every click rather than trust that it is already set. Some other path may have cleared it, and `Sort(column, asc)` should probably get a look to confirm it uses the same sorter state.

`fsWatcher` has no `Error` handler, so an internal buffer overflow or a deleted watched folder goes unnoticed and the list drifts from the disk. The comment I am adding says the list is read again "as when an event fails", which suggests the other watcher handlers already fall back to `RefreshList`. I will call `Me.RefreshList()` here too rather than try to replay the lost events, since they cannot be recovered.

The FTP branch builds a date from `fi(5)`, `fi(6)` and `fi(7)` and passes it to `DateTime.TryParse`. That uses the current culture, so English month abbreviations may not parse on a German or French system. Unix-style listings also show either a time or a year in the last field. I will switch to `TryParseExact` with `CultureInfo.InvariantCulture` and the two formats "MMM d H:mm" and "MMM d yyyy". With single-letter `d` and `H`, both one- and two-digit days and hours are accepted. On failure `fiMod` still becomes `DateTime.MinValue`, as the existing comment notes, so such entries sort first. The file probably needs `System.Globalization` imported if it does not have it already.

Opening a selected entry currently replaces "/" with "\", which breaks the `Directory.Exists` check on systems that use "/". Replacing with `Path.DirectorySeparatorChar` leaves Windows behaviour unchanged. For tests, the new image-source tests already cover listing a local folder and sorting it by size, date and type through `Sort`. It would also be worth pinning down that repeated header clicks on one column toggle the order, that switching columns resets to ascending, and that an FTP line with a year and one with a time both get a real date instead of the minimum.